The receipt code that builds ASN serial-number records for MES packing labels depends on a partially qualified `Inventory.Task.SourceType` name and on an unneeded static import. This breaks or confuses compilation as inventory namespaces grow. It should build cleanly without changing behaviour.

When the code copies a packing label onto an ASN SN record, it sets `asnSn.SourceType = Inventory.Task.SourceType.MESASN`. That relative name only works while `Inventory` resolves from `CYVIVO.WMS.Receipt` to the root `CYVIVO.Inventory` namespace. With more types going into `CYVIVO.Inventory.Task`, and similar edits needed in the allocate and receipt-interface code, the short form is probably ambiguous or resolves to the wrong symbol. The file also has `using static CYVIVO.WMS.Common.CollectAssertions`, which this code probably no longer uses. It still needs a check that no member of it is called elsewhere in the file.

I'm writing out `CYVIVO.Inventory.Task.SourceType` in full. An extra using directive would not do, because it could bring in new name clashes, such as `Task` against the threading type. I'm also dropping the unneeded static import. The value assigned stays `MESASN`. A build of the project should pass, and a test should confirm that ASN SNs created from packing labels still carry that source type.